Replace in the byte model only works when the replacement has the same length as the text it finds. It overwrites in place, so a shorter replacement leaves stale bytes behind and a longer one can run past the end. Replacement of any length should work.

Right now Replace finds the first match from fromOffset and hands repData to ChangeData at that offset. That overwrites in place and never changes the size. Replacing "not a" with "no" keeps the old tail bytes, and a replacement that runs past the end makes ChangeData throw. My fix is to overwrite in place only when repData.Length equals findData.Length. For any other length I call DeleteData on the match's length and then InsertData with repData at the same offset. I keep the same-length path because it avoids shifting the rest of the buffer. The return value stays the match offset, and a miss still returns -1. The doc comment has to describe the new behaviour.

The test should cover both directions. First "This is not a text" with "not a" → "no" at offset 8 gives "This is no text". Then "text" → "long text" at offset 11 gives "This is no long text", which shows the following bytes move.